The server tests stop once the launch reaches the main menu. They read the rankings straight off GameContext and load the local caches by calling the loader methods by hand. Nothing checks what a player does on entering the menu. That includes the GMS notice leading on to the leaderboard, the rows the leaderboard draws, the "Local" choice in the data-switch popup, gifts from the server being credited and shown in the CS notice, and the coin-shop event turning on its bonus rows. I want these menu flows covered against the fake server, because they are where online and offline behaviour meet.

Today the ranking test calls Launch.Run() and waits for gc.totalRanking.loading. It then compares nicknames and user numbers taken from GameContext. For the offline half it calls InitData and then LoadInLocal and LoadLocal directly. That proves the caches exist and can be parsed. It does not prove that the menu ever reaches them. The only menu-level path the player has is the data-switch popup, and nothing drives it. The leaderboard UI is never opened, so a bug in how rows get filled would go unnoticed.

The cause is that Launch stops at MainMenu_working without the scene objects the menu code expects. The menu tests already have a builder, MenuScene, that makes those objects. So I am giving Run an optional menu flag. When it is set, the launch calls MenuScene.Factories() as part of preparing. Because that may create PushManager and GMSManager itself, the Intro and Factories build steps now create them only when no object of that name exists. I am adding OpenMenu and PassNotices to Launch, and OpenMenu makes sure the server holds at least one notice. That way the entry chain always waits on the GMS notice, which gives the test a fixed point at which to fill in what MenuScene leaves bare: the CSNotice children and the leaderboard row template. I prefer this to building a parallel scene in the server tests, because it reuses one description of the menu.

The ranking test now confirms the GMS notice and waits until GetSceneState() reports LEADERBOARD, within 10 units of the RunUntil loop. It runs two frames and reads the rows from LogIn/UserList/Users. The inactive row template sits in that same list and is named like the first row, so the Rows helper keeps only active children whose names start with "User". Otherwise the template's label would appear as a phantom entry. The stage-ranking assertions and the checks for hubFriendList.SAV and StageLanking.SAV stay as they are.

For the offline half I clear both rankings and build the dataSwitchNotice children, namely DialogBox, Title, Local and Server. I attach DataSwitchNotice, pop the notice up and check that the leaderboard is hidden while it shows. Clicking "Local" should close the notice, show the leaderboard again and leave the state at LEADERBOARD. The cached rankings, with Carol first and Carol as the stage highscorer, should then be loaded through that path rather than by hand.

Two new tests cover the other entry flows. The first seeds a notice and a gift: index 7, comment "Welcome back", count 100. It checks that the GMS label reads the notice text followed by a newline. Confirming it should show CSNotice with "Welcome back +100" and a newline. The coins should rise by exactly 100, the server should record gift 7 as received for this user, and after confirming, the local gift list should be empty once the leaderboard is reached. The second test sets IapCoinEvent, passes the notices and forces the three event coin rows off. It then clicks the coin board and expects the shop to be active, all three rows to be active, and ReqEventIAPCoin to appear in the server's protocol log.

One edge case is the errors logged during launch. OpenMenu clears EngineHost.Errors so that MenuScene.Open checks only the menu's own load. I still need to confirm that the withMenu flag is reset on every Run, so that it does not leak into tests run afterwards. Run assigns it each time, so a default call turns it off again.